Several test classes carry their own private copy of the same helper that answers the program's InputBox, and the chart tests keep a private copy of the dialog-watching helper. The tests should share one copy of each, so a fix reaches every test class.

In GraficoTests, Dialoghi takes a snapshot of Application.OpenForms. It then runs a 100 ms Windows Forms timer that hands each newly visible form, except MessageBoxForm, to risposta once, and it stops the timer in a Finally. TitoliTests, ListeTests, PortafogliTests and DatiTests each define an identical private Digita. Digita puts the text in the window's first TextBox and clicks its AcceptButton. These copies can drift apart. Inheriting from a common base test class is one option, but the Friend Module Programma already gathers shared helpers such as the file-dialog click, so Digita moves there.

I need to check that a shared Dialoghi exists somewhere the chart tests can reach, probably in Programma too, before I drop the private one. Module members are called unqualified, so the call sites should stay unchanged. I should also look for a name clash with other Digita or Dialoghi members. No behaviour should change. The existing InputBox and dialog tests in all five classes should still pass as they are.